The manufacturer card test only checks that a company can be added and edited. Deleting a company from the card is never exercised. A regression there could go unnoticed. The test should also confirm that deleting the company it created removes the row from tbl_factory_company.

The test currently opens the manufacturer card and adds a company. It sets txt_notice to "مصنع أغذية" and clicks btn_save. It then reads compnay_notice back from tbl_factory_company to confirm the edit, and disposes the form. The btn_delete path is never touched. I want to extend this same test instead of writing a new one, because it already has a freshly created company id that no other record references. That makes it a clean candidate for deletion.

Deleting probably shows a confirmation dialog. So I'll wrap the click on btn_delete in an Answers scope to accept it, the way other tests in this file handle prompts. Afterwards I'll assert with the existing scalar helper that a count of rows with that id in tbl_factory_company is zero. The test name should say that it now deletes as well. I'll dispose the form only after the delete so the card is still live when I click.